The transit issuance print test only checks that a work number the test typed itself, "СП4040", shows up on the printed form. That proves little. The test should instead confirm that the printout carries data taken from the stored record, here the name "Списков".

Today the test fills the window by choosing the mark with Id 1, typing "СП4040" into Model.WorkNumber, setting the destination to "г. Тестов" and calling PrintTransit. It then asserts that the captured text contains "СП4040". Because the value is entered by hand, the assertion only shows that a typed field is copied to paper. It says nothing about whether the print pulls in the person and car data the issuance is built from. "Списков" is probably the surname of the person the test car belongs to. I should confirm where the fixture sets it up.

I will stop typing the work number and assert on "Списков" instead. The other checks stay as they are: the window saves, and the saved TransitIssuance keeps car.Person.Id as its Person_Id. Those already pin the link to the person. Checking the name on the printout ties the printed text to that link, which a typed value never could. One thing still needs a look: whether saving with no work number passes the form's validation. If it does not, window.Messages will show why.